The Centro view models reach the shared Centro manager on LibraryViewModel through a mix of inconsistent members: `ha`, `centroManager`, `Centro`, and `_centroManager`, the last with casts to CentroManager. The resource-version save path still uses the unclear `ha` member. Every caller should use one clearly named accessor, so the Centro code reads consistently and builds against the current LibraryViewModel. Behaviour should not change. Unused using directives left behind should also go.

SaveCentroIdInfoAsync fetches the resource version info through `LibraryViewModel.ha.GetResourceVersionInfo`. On a failed or cancelled fetch it sets the flag from `ha.HasHttpClient`. If the flag is set, it calls `ha.CheckConnection()`. The member name `ha` says nothing about what it holds. The other Centro view models are moving to a single `LibraryViewModel.CentroManager` accessor in the same effort, so this file has to follow or it probably won't compile. I'll point all three calls at `CentroManager` and keep the method names and arguments as they are. The flag logic and its comments stay exactly the same: a successful, uncancelled fetch clears the flag, and otherwise HasHttpClient and then CheckConnection decide whether the failure gets reported. I'm not adding a local alias or a cast, because the other call sites are dropping their `(CentroManager)` casts in favour of the typed property.

While I'm in the file, I'll remove using directives that no longer appear to be referenced: SpinFire.Commons.Commands, the Catalog enumerations namespace and the Catalog EventArguments namespace. The compiler will tell me if any of them are still needed. I still need to check that nothing else in the project refers to `ha`, `centroManager` or `_centroManager` on LibraryViewModel. A test should cover the three outcomes: a successful fetch skips the connection check, a failure with no HTTP client reports nothing, and a failure with a client but a lost connection shows no dialog.